When a player is cash-strapped and picks a way out, the server gets the wrong answer: choosing a loan reports the land-sale step, and choosing to sell land reports the loan step. The step codes should be 1 for a loan, 2 for selling land, 3 for immediate bankruptcy and 4 for a declined loan. Separately, the per-frame UpdateTime work is not properly stopped when the screen closes, and it is never added again on a later show.

In the bankrupt-tips confirm handler, the `_bankruptLoan` branch sends step 2 through `SendPlayerStepsToCashStrapped` and the `_bankruptSellLand` branch sends step 1. The comment by the declined-loan path (code 4) records the same reversed mapping, 1 for selling land and 2 for a loan. The codes should be 1 for a loan, 2 for selling land and 3 for immediate bankruptcy, so I swap the two values and correct the comment. Code 3 and code 4 stay as they are. The rest of the sell-land branch still needs to run: it copies the remaining money and switches to the sell-land label. It would be worth checking how the server answers each code, to be sure nothing else relies on the old pairing.

The cleanup code has a second bug. `UpdateTime` is registered with `Scheduler.Instance.AddUpdator`, but it is taken down with `RemoveTimer`, which probably does not touch the updator list. Its name also stays in `FunctionName`, so the guard that prevents adding it twice stops it from being re-added the next time. The fix is to use `RemoveUpdator` and remove "UpdateTime" from `FunctionName`, the same pairing `AirportAction` uses with `FlyUpdate` and `UpdateName`. A test should check two things. First, the loan choice sends 1 and the sell-land choice sends 2. Second, after close and reopen, `UpdateTime` is registered exactly once and no longer runs after close.